When the promotions window opens on the daily login and I then switch to the equipment-buy event, its tier rows show the wrong content. The first row should read "购买5件装备" with progress "[b]3/5", but it is filled the way the previous event fills rows, and errors can appear in the log. The limited recharge and exchange tabs have the same problem on their first draw. Every event tab should show its own rows correctly as soon as it opens, without needing another refresh, and without errors in the log.

In ShowEquipBuyBaseInfo the window sets dailyWrapContent.maxNum, then either calls RefreshList (when bl is set, to keep the scroll position after a claim) or resets first to 0 and calls Reset(false). Only after that does it assign updateItemCallback = InitEquipBuyItem. ShowLimitCharge and the exchange view do the same: they call Reset(false) on their wrap content and then assign InitLimitChargeItem or InitExchangeItem. The doc comments even describe this order, saying Reset draws with "whichever callback the list already had". dailyWrapContent is shared between events, so when the daily login has just drawn it, Reset or RefreshList redraws the equipment-buy rows with the daily fill. That leaves wrong labels, and probably exceptions where the old fill expects data the new event doesn't have. The new callback only takes effect on the next scroll or redraw.

The fix is to set updateItemCallback before Reset in all three places. In the equip-buy view it also has to come before the bl branch, because RefreshList redraws the existing rows with the current callback too. I could instead call Reset a second time after setting the callback, or keep each event's callback fixed at startup. A second draw is wasted work and would briefly run the wrong fill anyway. A fixed callback does not work for a list that several events share. Moving the assignment earlier is the simple, correct change. The first-index reset, maxNum, and the check that disables the UIScrollView when maxNum <= 3 stay the same. The doc comments for ShowLimitCharge and ShowEquipBuyBaseInfo need updating to describe the new order.

A test should open the promotions window, which lands on the daily login, and then click the equipment-buy entry using a seeded equipment-buy event. It should check that the first daily row's Name is "购买5件装备" and its Schedule/Sum is "[b]3/5", and that the log has no "[Exception]". That pins the case where the shared list still holds the daily callback.